In the lexer tests, the record that the lexing helper returns has a confusing name, FSharpResultOf. It holds only the lexed tokens or an error message, nothing generic. It should have a name that says it is the result of lexing, so the tests read clearly.

The helper Lex calls beginLexing on an in-memory UTF-8 stream named "t.dy". It then packs the outcome into a small record with two fields. Tokens holds the token array on success and is null on failure. Error holds the error message on failure and is null on success. The record is called FSharpResultOf. That name suggests a general wrapper around an F# Result type, but the record is really specific to lexing. A plain name like LexResult fits its job better. I considered making it generic or dropping it for a tuple, but the named fields Tokens and Error read well at call sites, so a rename is enough.

The rename touches the record declaration, the return type of Lex, and the constructor call. The Tokens and Error fields and the success/failure logic stay exactly as they are. The record is internal, so other test classes in the assembly might refer to FSharpResultOf by name. That still needs a look, and any such references must be renamed too. No new test is needed, because the behaviour does not change. The existing tests that use Lex should keep compiling and passing.